The sound controller has three problems during a race. First, it throws a null reference while the player's car is not yet spawned or has been removed. Second, the throttle layer of the engine sound takes its pitch from the no-throttle pitch setting, so tuning the throttle pitch does nothing. Third, after a pause and resume, the crash and gear-shift one-shot clips play for no reason. The sound should wait quietly for the car, each engine layer should follow its own pitch setting, and a resume should bring back only the continuous sounds.

The coroutine that waits for the player car loops until `_car` is set. Each pass, it calls `GetComponent` directly on the result of `FindGameObjectWithTag("PlayerCar")`. Before the car exists, that result is null, so the loop throws instead of waiting. The per-frame fallback in the update path has the same chained call, so it throws before it can reach its own `stopAllSound()` branch. I'll split both spots: look up the object, check it, then read `CarController`. In the update path, `_car` has to become null when nothing is found, so the existing null check still stops the sound.

The throttle source's pitch is computed as `engineNoThrottlePitchFactor * rpm * 3.0f`, clamped to 0–3. That copies the idle layer's factor, so `engineThrottlePitchFactor` has no effect on pitch. Swapping in the throttle factor is the whole fix. A test can set `engineThrottlePitchFactor` to half the idle factor, accelerate, and check that the throttle pitch is half the idle pitch. The idle pitch needs to be positive for that ratio to mean anything.

Resume walks every object tagged "audio" and calls `Play()` on its `AudioSource`, including the crash, scrape and shift clips. I could keep a list of the one-shot sources to skip, but the `loop` flag already separates the continuous layers from the event clips. Filtering on `loop` also covers any one-shot added later. A test should pause, resume, and assert that `crashHiSpeedSource` and `shiftTriggerSource` are not playing.